The player summary popup still holds its portrait as a plain UITexture. The shared player-image helper now only accepts the bundle-backed texture type, so this popup no longer matches it and cannot show portraits. Most callers also never show a match-live view, yet they must still pass that flag explicitly.

SimpleInfo keeps the portrait in comPlayerImg, typed UITexture. The shared helper UIDefineInfo.SetPlayerImg now takes a TextureFromBundle. It sets spriteName to a bare image name, such as Default_B or the license player's image name, and no longer passes a resource path to SetTexture. So this field has to become TextureFromBundle, or the call into SetPlayerImg will not compile. Retyping the field is cleaner than keeping a separate resource-loading path just for this popup, because every other portrait goes through the shared helper.

The prefab reference for comPlayerImg probably needs to be reassigned to a TextureFromBundle component. Other uses of comPlayerImg in this class that touch UITexture members still need a look. I also default bMatchLive to false so callers that never show the live view can drop the argument, while existing two-argument calls keep working. A check should confirm that a licensed player and a virtual player each show the right portrait, and that SetData without the flag leaves m_bMatchLive false.